In TrapChantController, several branches rebuild the list of sweep detection points from hitData.SweepPos. Each of them keeps the transformed point in a local named `tmp`. That name says nothing about what the value is, and the same vague name appears in four near-identical blocks. This makes the code harder to read when comparing the branches, which do differ: most use TransformPoint, and one uses position plus TransformDirection. I want the local renamed so it plainly describes a world-space sweep point. Behavior must not change at all.

Each of the four branches clears `_sweep_pts` and, if `hitData.SweepPos.Count > 0`, loops over the sweep positions. It scales each one by `rangeScale`, converts it to world space, and appends it to `_sweep_pts`. Three branches use `transform.TransformPoint`. The followBone branch uses `transform.position + transform.TransformDirection(...)`, so it ignores the transform's scale; its Chinese comment says the pose's own original orientation is ignored. In every branch the intermediate value is a local called `tmp`, declared as `Vector3.zero` before the loop and reassigned on each iteration.

The issue is only readability. `tmp` hides that the value is the world-space sweep point that gets stored. When I read the four blocks side by side, the one meaningful difference, TransformPoint versus position plus TransformDirection, is the thing to notice, and a vague variable name adds noise. I'll rename the local to `sweepPoint` in all four places so the blocks read the same way and the intent is obvious.

I could go further. I could drop the local and pass the expression straight to `_sweep_pts.Add`, or move the loop into a shared helper that takes a conversion delegate. A helper would be the bigger cleanup. But it changes the shape of the method and risks mixing up the followBone conversion with the others. Declaring the variable inside the loop is also tempting. For now I'm keeping the declaration, the initial `Vector3.zero`, the loop bounds and the comments exactly as they are, and limiting this to a pure rename.

Each declaration is in its own block scope, so renaming all four raises no shadowing or collision concerns. I should still quickly check that nothing else in those scopes is already called `sweepPoint`. No other file needs to change, because the variable is local. A test doesn't need new assertions. Any existing check on `_sweep_pts` contents for each branch should give identical results before and after. It would be worth confirming that the followBone branch still ignores scale while the others respect it.